In the code that writes grouped ClaSysID counts to the MDIMScanMgrUpd output XML, the result of SqlExecuteReaderXMLGroupClaSysId sits in a local called `varis`. The name says nothing about what the variable holds, so anyone reading the code has to trace back to the query to work out that it is a set of per-ClaSysID counts. Please rename it to something descriptive. The file contents and logging must not change, so readers can follow the XML-building code more easily.

The method runs a SQL statement that joins the XML criteria list of barcode IDs and groups by ClaSysID. It passes that statement to SqlExecuteReaderXMLGroupClaSysId and keeps the result in `varis`, whose name gives no hint of its contents. The value is used in two places. When the output file does not exist, it becomes the children of a new NotifyDatMail root. When the file exists and has a root, its items are appended to that root. Each item is projected into an UpdatedItems element holding ClaSysID and Count. I'll name the variable `claSysIdGroups`, which matches the GROUP BY ClaSysID and the method name. A longer name tied to the output element was an option, but the data is really query groups, not XML, so I prefer the name that describes the data.

This is a rename only. The declaration and both Select projections have to change together, or the code won't compile. The compiler will catch any usage I miss in this method. The query, the log call, the file-exists branch and the null-root handling all stay as they are. No test should need updating, because behaviour is unchanged. A test could check that the output XML still contains the UpdatedItems, ClaSysID and Count elements for both a new file and an existing file. A related cleanup elsewhere renames the cryptic `tmingErr` loop variable in the same spirit.